The branch invoice list screen leaves its database connection open whenever loading fails, and the record count box keeps showing an earlier number when the result-handling block is skipped. The connection should always be released, and the count should always match the current list.

Right now getinvoicelist creates its SqlConnection inside the try block, opens it, and runs proc_getbranchhdinvoicelist. On success the connection is probably closed further down, but nothing in the catch path closes it. Any exception leaves it open, and repeated failed loads can drain the connection pool. I'll declare conn before the try and close it in a finally. Close is harmless on a connection that never opened, so failing early is fine. I'm keeping the explicit try/finally rather than switching to a using block. It follows the pattern I'm applying to loaddata and the authorization check in the sibling trend form, and it keeps the change small.

txtcount.Text is set only inside the block that binds dtsummary to gvinvoicelist. When that block is skipped, the box keeps a stale value. I'll set it right after the block so it tracks dtsummary on every successful load. dtsummary has to be in scope and non-null at that point, and I need to confirm that. A test should check that the count reflects an empty or skipped result, and that a forced error doesn't leave the connection open.